The Startup preferences page lets a user tick New Essay and Discussions, but those ticks do nothing: logging in opens an empty desktop either way. When New Essay is ticked, the next login should open a new essay. When Discussions is ticked, it should open the discussion window the same way the File menu does. When neither is ticked, nothing extra should open. Users expect the settings they saved to take effect.

The desktop's load handler currently ends by restoring the sandbar layout, keeping the designer layout when no preference is saved. It never reads the "newessay" or "discussion" preferences that the Startup page stores, so the ticks are saved and then ignored. The simplest fix, right after the layout is restored, is to check each preference with Convert.ToBoolean. For each one that is set, I call the same handler the File menu item uses, menuButtonItem2_Activate for a new essay and menuButtonItem5_Activate for discussions. I could build the forms directly, but that would repeat whatever setup those handlers do, and the two paths could drift apart. Going through the handlers means the discussions path still shows its forum picker first. I should also check how Convert.ToBoolean handles a missing preference: it returns false on null, but it would throw on some other stored string.

The test has to cope with the forum picker being modal. I plan a Timer that looks for an open DiscussionSelect and closes it. With both preferences "True", the test expects two MDI children, an EssayForm3 and then a PalDiscussion. With both "False", it expects none.